Some spots in the camera tuning code are clumsy and distract readers. The TCP connect timeout reads the wait handle back through the async result even though it is already held in a local. Several request helpers store a boolean result in an oddly named local only to test it on the next line. The picture box paint handler creates and disposes a white pen that it never uses. I want this tidied so the code reads plainly. Behaviour must stay exactly the same.

In the TCP connect path the code already captures `asyncResult.AsyncWaitHandle` into `asyncWaitHandle`, probably so the surrounding try can dispose or close it later. Yet the two-second timeout check calls `asyncResult.AsyncWaitHandle.WaitOne` again instead of using that local. Both refer to the same handle, so switching the check to the local changes nothing at run time. It does make it obvious that the handle being waited on is the one the try block manages.

Three helpers share a pattern: the ini.htm reader, the ini_nex.htm reader, and `getNetcamVersion`. Each assigns the result of `webRequest` or `getIniNex` to a local named `num`, then immediately tests `!num`. The name is unclear and carries no meaning, and the local is read nowhere else in those methods. I'll inline each call into its `if`. The `isAuth` arguments stay as they are (true for ini.htm, false for ini_nex.htm), and so do the early `return false` paths.

`pictureBox_Paint` allocates `new Pen(Color.White)` on every paint and disposes it at the end, but nothing draws with it. The retry message is drawn with `Brushes.White` and a font inside its own `using`. Removing the pen drops a pointless GDI allocation per repaint and changes nothing visible. If a draw call ever threw, the pen would also leak, because its dispose is not in a finally; removing it avoids that too.

None of this is meant to change behaviour, so there is nothing new for a test to pin down. At most, the existing connect timeout and the ini parsing paths should still behave as before when a request fails.